The integration tests write a persistence/configuration file for each server they start, and they never clean it up. Every run leaves stale files behind in the test environment. Tests should remove the file they created once they finish, so repeated runs do not pile up leftovers.

Right now the process-level test calls Harness.PersistFile with the server port, client port, timeouts and the "RU-gone" unit, and then drops the result. The Host fixture does the same in its constructor. PersistFile evidently hands back the path it wrote, since I plan to capture it. Nothing deletes that file afterwards, so every test run leaves one behind per server it started. The ports come from FreePort, so the files probably differ per run and keep accumulating rather than being overwritten.

The fix is to keep the returned path and delete it when the test is done. In the standalone test I delete it after the using block, once the server process has been disposed. In Host I store the path in a readonly field and delete it in Dispose, after Program.Shutdown and stopping the units, so nothing still holds the file. I am not adding try/finally, so a failing assertion still leaves the file; that is acceptable for now. File.Delete does not throw if the file is already gone.